The travel diary's ranking tab shows the wrong number of pages. The count is based on how many rows the server returned for the current page, not on the total number of ranked players. Lists longer than one page of 20 cannot be paged through correctly. The page count should reflect the whole ranking.

Right now m_RankingListTotalPage is set to ranking_data.Length divided by RANKING_LIST_MAXNUM, or to 1 when the array is null. Then 1 is added when ranking_total is not a multiple of 20, or when the page count is 0. That mixes two sources. A full page of 20 rows gives 1, and a short page gives 0 and is bumped to 1. The total ranking size only decides whether one page gets added. So a ranking of 45 entries ends up with one or two pages, never three.

My fix is to start from ranking_total / RANKING_LIST_MAXNUM and keep the existing round-up check. That gives the ceiling, with at least 1 page. Keeping the `== 0` guard covers a total of zero. The null check is no longer needed because the array isn't read here. A test should feed a ranking_total of 45 with only one row of ranking_data and expect three pages.